The signing helper in this file names its SHA1Managed instance "SHhash", and that name is hard to read and matches nothing around it. Rename it to something clear so the hashing step reads plainly. This fits a wider cleanup of unclear local names across the project. Behavior must not change.

The method builds a SHA1Managed instance, turns the input text into bytes with a UnicodeEncoding, computes the digest, and passes it to sourcePrivateKey.SignHash with the SHA1 OID. The local holding the hasher is called SHhash. The name is unclear and its casing does not match the camelCase locals beside it, such as hashedBytes and encodedBytes. I am renaming it to sha1. The type and the "SHA1" OID lookup already use that name, so it reads as what it is.

This is only a local rename. Its two uses are the declaration and the ComputeHash call, and both have to change together or the build breaks. Nothing outside the method can see the name, so no callers are affected. The encoding, the digest, and the SignHash arguments stay exactly the same. I am leaving the hasher's disposal as it is, because that is a separate change. No new test is needed. Any existing test should still see the same signature bytes for the same key and text.